The barcode element classes call the font type and the PDF writer and base-class helpers by names that are inconsistent or unclear. Fonts go through FontSettings, text output goes through Write_Tj_, bar images are drawn through DrawArgbImage in some classes and DrawBitmap in others, and the pixel buffer comes from GetBytes or CreateImage depending on the class. The opening of the tagged-PDF structure is StartTag in some classes and BeginBarCodeTag in others. Users constructing barcodes pass the font type directly, so the public constructor signatures need to follow the new naming. Output must stay exactly the same.

Today the GS1 DataBar barcode's public constructors that take no font default it to FontSettings.Helvetica at 12.0 points, and half of them default xDimension to 1.5f. Every one of them funnels into a private constructor that takes a FontSettings and passes it to the base class. Drawing first opens a tag through StartTag when writer.Document.Tag is not null. It then builds a one-pixel-high bitmap with BarCodeElement.GetBytes and hands it to writer.DrawArgbImage. The optional text is written line by line with Write_Tm followed by Write_Tj_. None of this is wrong in behaviour. The names simply drift across the barcode family: the UPC/EAN style class uses CreateImage, DrawBitmap and BeginBarCodeTag for the same jobs.

The need is a single vocabulary. The font type becomes PdfFont. The pixel buffer builder becomes GetPixelData, which is what the byte array actually holds. The writer method becomes DrawImageStripe, because every caller draws a one-row image stretched to the bar height. Text output becomes ShowText, and the tag opener becomes MarkAsBarcode. In this file the job is purely to swap each call site and each signature. The arguments stay the same: PixelsPerXDimension, a height of 1, bars.Length and pixelHeight. So do the yPosition arithmetic and the right-aligned Write_Tm offset. Write_Tm keeps its name, so I leave those calls alone.

I could have kept the old names as obsolete forwarding members so that callers outside the library keep compiling. The sibling classes are being renamed at the same time, though, and the constructor parameter type itself changes to PdfFont. A shim on the base class wouldn't save users from touching their font arguments, so a clean rename is simpler. Some sibling files gain a using Graphics.BelleTor directive, probably because PdfFont or the renamed writer members live there. I need to check whether this file needs the same import, or already gets it through its namespace. Interleaved25Barcode also moves from GetTextHeight/DrawText to PrepareBarcodeText/DrawBarcodeTextAndMarkText. This class writes its text inline and doesn't call those helpers, so nothing more changes here for that.

Elsewhere, the base BarCodeElement class has to define GetPixelData and MarkAsBarcode and accept PdfFont in its constructor. The writer class needs DrawImageStripe and ShowText overloads for both the char-array form and the offset/length form. The stacked DataBar class's font field and constructors follow suit. Any remaining FontSettings references across the project still need a look, and so do callers of CreateImage or DrawBitmap outside the barcode folder. The method name MarkAsBarcode must be the same one each class uses to open the tag. The closing half under the second Tag check should probably keep pairing with it; that still needs a look.

A test should render a GS1 DataBar with default settings and with an explicit PdfFont and xDimension, both with and without text. It should confirm that the resulting content stream matches what the previous naming produced: the same image dimensions, the same placement at yPosition plus barHeight, and the same text offsets. It should also render with Document.Tag set, to check that the marked-content begin and end still balance.